This form no longer compiles against the updated RenveRix.common library. Consts and SyncInfo are now referenced as types rather than namespaces, and several enum members the form uses have new names: connector types, show modes, and the Calc values for drawing uploads and BOM templates. The form should build again and keep its behaviour. Under the ECM connector the project-file row must stay locked and checked. Rows in the default show mode must still start unchecked. Drawings must be mapped consistently. Duplicate BOM templates must still be rejected.

Right now the form imports RenveRix.common.SyncInfo with a plain using, as if it were a namespace. It also names enum members the shared library probably no longer has under those names. Those members are ConnectorType.DEC, ShowMode.Selected, Calc.UploadZippedDrawing and Calc.UploadBomTemplate. Other consumers are moving to a using static on RenveRix.common.Consts and to ConnectorType.ECM. The ShowMode upgrade code now speaks of Default, Optional, Mandatory and Hidden. So the form has to follow, or it won't build. SyncInfo gets the same treatment: a using static, since it is now a type.

The row-adding method is where most of the behaviour sits. When the connector is the ECM one, it checks whether the first option of a DXFile is the project file type, BaseXml.ProjectFileTypeName. If so, that row gets the "hideCheckbox" tag, and the Paint handler draws a disabled checked box over it. I switch the comparison from DEC to ECM and update the summary comment so it no longer mentions DEC. The show-mode branch also changes. The mode that makes the select cell editable and forces the checkbox to its FalseValue, ignoring the remembered selection, is now compared against ShowMode.Default rather than Selected. I keep the reset-to-unchecked logic as it is and only rename the member and its comment. I still need to confirm that Default is really the library's name for what Selected meant here. If it is not, rows would quietly start unchecked when they shouldn't.

Calc values appear in three places. Two places build an ObjectMapping for the zipped drawings, and both must use the same value, now DesignHtmlReport, paired with Action.UploadFile. The third is buttonAddFile_Click. It collects the current BOM templates by walking _rowIdToDxFile and keeping files whose Mapping.Calc equals the BOM template value. That value becomes RunReport, and the summary comment follows it. This comparison only works if whatever code maps project files for BOM templates uses the same member. That mapping probably lives outside this form, so it still needs a look. The duplicate check itself stays as it is: it compares file names only, ignoring case.

I'm not adding aliases or compatibility shims in the common library to keep the old names alive. Other callers are already moving to the new names, and two names for one value invite exactly this kind of drift. A straight rename in each consumer keeps one vocabulary across the code base. I'm also leaving the fully qualified RenveRix.common.Consts prefixes where they are. They keep the references unambiguous now that Consts is imported statically elsewhere.

A test should pin down four things. Under the ECM connector type, the project-file row gets the hideCheckbox tag instead of its drawing id. A DXFile in Default show mode produces an editable, unchecked cell even when selection is requested. Both drawing mappings carry DesignHtmlReport with UploadFile. Adding a template whose file name matches, in any case, an existing RunReport-mapped project file is rejected as a duplicate.